The GetHashCode overrides on the Ebx record classes all build their result in a local called `num`. The name says nothing about what the variable holds, and the comments around these methods have to refer to it by that meaningless name. Anyone reading or extending one of these methods has to work out that `num` is the running hash. Please give the accumulator a name that says what it is, across these generated Ebx types. Every hash value must stay exactly as it is today, because the code and any stored data that rely on these hashes must not notice a difference.

Every GetHashCode in this file follows the same FNV-style combine. It starts from the seed -2128831035. For each field it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The last field is folded straight into the return expression instead of being stored back. The running value lives in a local named `num`, and the explanatory comments talk about it under that name. One example is the note that the last field "is folded into the return value instead of being stored back into num." In the single-field case, the parts ref keyed on InstanceHash, the local is only read once.

The name is the whole problem. `num` gives no hint that it is the accumulated hash, so a reader has to infer that from the pattern every time. The comments inherit the vagueness. Renaming the local to `hash` makes each line say what it does: the hash is multiplied and combined with the next field.

The code suggests a tempting alternative, which is to rewrite these methods with HashCode.Combine or a shared helper. I am not doing that. HashCode.Combine uses a different algorithm and a per-process random seed, so every value would change. That could break anything that compares or caches these hashes. A helper would also mean touching the structure of dozens of generated methods. A pure rename keeps the seed, the prime, the field order and the final fold exactly as they are. The comments about field order having to match Equals stay true without any edit. The arithmetic also stays unchecked and wraps the same way, because no expression changes.

There is little edge-case risk, but a few details need care. Comments that mention the local by name have to be updated along with it, or they will point at a variable that no longer exists. The fold comment in the first method is the clear case. The new name must not shadow anything. None of these classes appears to have a member called `hash`, but I should still check the full set of types being touched. Some sibling files seed with unchecked((int)2166136261u), which is the same value as -2128831035. Others write `num * 16777619 ^ x` without parentheses, which parses the same because multiplication binds tighter than XOR. I will keep each file's existing seed spelling and bracketing so the only change is the identifier.

For consistency the rename has to reach every Ebx type that uses this pattern, not just this file. That includes the light-data records with their long field lists and the mesh/object records. Otherwise a reader meets `hash` in one place and `num` in another. I will sweep the rest of the project's generated Ebx classes, and the generator that emits them if it lives in this project, so that newly generated types also use the new name. That part probably needs a separate look.

A test should pin down that nothing observable moves. For a handful of these types, including one single-field, one two-field and one long-field class, construct instances with fixed field values. Assert that GetHashCode returns the same integers it returned before the rename. Also assert that two instances which compare equal through Equals still produce equal hashes.